In the MAUI skin controls, SVG buttons throw a null reference when their handler is detached, for example when a page is navigated away and back. After the SVG loads, the icon can also stay blank until something else repaints it. Buttons should survive handler changes and show their icon as soon as it loads.

Today SkinIconElement_HandlerChanged casts Handler.PlatformView to SKXamlCanvas and subscribes PointerPressed with no checks. HandlerChanged also fires when the handler is removed. Then Handler is null, and even with a handler the platform view might not be an SKXamlCanvas, so it crashes. Related work on the player controls no longer disposes them on Unloaded, because the page may come back. That makes detach and reattach cycles common, so this path has to be robust. I'll use a null-conditional on Handler and only subscribe when the cast succeeds. I'm not adding unsubscription here; detach probably still needs a look so the handler isn't wired twice when a new canvas appears.

Loading sets _svgLoaded, but nothing asks for a repaint. If the surface already painted, the icon stays empty. I'll invalidate the surface after loading, posted through MainThread.BeginInvokeOnMainThread, because the load may run off the UI thread. A test should remove and reattach the handler without an exception and check that the icon appears right after load.